The test that checks the window closes on a cheating card is unreliable. Its "repeated card" case is supposed to pass a card that is already in the chosen spread, but it may not be. The test should always really exercise a duplicate card.

CheckClosesTheWindowOnAReservedOrRepeatedCard builds its cheat list from PassingSpread()[0]. Then, inside the loop, it calls PassingSpread() again to fill Tarot.SelectedCards. If PassingSpread probably returns a new, possibly shuffled, spread on each call, then the "repeated" card comes from a different spread than the one copied in. Writing it into slot 1 may then not repeat anything. The assertion on the dialog text and on window.IsDisposed would only pass by luck, or would fail for the wrong reason.

I want to call PassingSpread once before the loop and use that one array for both the cheat value and the CopyTo into SelectedCards. Slot 0 then keeps spread[0] and slot 1 repeats it for sure. Reusing the array across iterations is fine, because CopyTo copies the values into SelectedCards on each pass. The "012" reserved-card case does not change. The test still asserts the same message and that the window is disposed.